Under Mono, anything that asks which window lies under a screen point gets a useless answer today. The code goes straight to user32's WindowFromPoint, and Mono has no real equivalent for it. One result is that the mouse wheel over a chart's plot does nothing useful: the plain wheel should scroll a zoomed-in chart, a notch up to earlier bars and a notch down to later ones. On Mono the lookup should return the deepest visible control of our own shown forms at that point. As on Windows, a see-through overlay should be passed over.

Right now WindowFromPoint is a bare DllImport of user32. On Windows that is fine. Under Mono the native call cannot give back a handle that means anything for our WinForms controls, so wheel routing that looks up the control under the cursor fails. I'll keep the import under a private name for the Windows path and put a managed public WindowFromPoint with the same signature in front of it. Callers stay as they are, and when isMono is false the code goes to user32 just as before.

For Mono I can only search this process's own forms, which is all we need. From Application.OpenForms I take the top-level forms that are visible, not minimized, and whose Bounds contain the point. I prefer TopMost forms, then the active form. From that form I walk down the child controls, taking the first visible one whose bounds contain the point in its parent's client coordinates. The catch is overlays. On Windows, WindowFromPoint skips a window that answers WM_NCHITTEST with HTTRANSPARENT, so I copy that. I build the hit-test message, call the protected Control.WndProc through reflection, and skip any child whose result is -1. Two limits remain. Overlapping siblings are chosen by Controls order, not by true z-order. When nothing matches, the result is IntPtr.Zero.

The test should drive ChartWindow's OnMouseWheel at the plot's middle after two zoom-ins. A positive delta should lower ChartXMax, and a negative delta should bring it back to where it was.